The data controller's DeleteRecord override always reports false, even after the user confirms and the delete succeeds. Callers therefore can't tell a successful delete from a cancelled or failed one. It should return true when the record was actually deleted. Separately, the modal data-context form is never disposed after it closes, so each time it is shown its resources leak.

Right now the override wraps everything in a WaitCursorCV and asks for confirmation with a Yes/No warning box. Only on Yes does it call base.DeleteRecord, and it shows the failure message if that returns false. The problem is that result is declared inside the if block and the method then ends with a hard-coded return false. The doc comment even says "Always false." Anything that refreshes or navigates after a successful delete is misled. The fix is small: hoist result to the top of the method, initialise it to false, assign the base result inside the confirmation branch, and return it. A "No" answer still yields false, which is the right answer for "not deleted". The failure message box stays as it is. I'm keeping it simple and not adding an exception or an enum, because the bool signature comes from the base class. The doc comment and the trailing comment need updating too.

The data-context form opened with ShowDialog isn't disposed either. Closing a modal form hides it but does not release it, so I'll call Dispose right after reading the dialog result. The Abort check only uses the stored result, so the order is fine. A using block would also work, but a direct Dispose is enough here, since the result has already been captured. Tests should pin three cases: confirmed and successful returns true, confirmed and failing returns false and shows the message, and declined returns false without calling the base delete.